When a client file download fails, the installer's retries come almost immediately one after another, and the gap between them shrinks with each attempt. This is not real backoff, so a briefly unavailable server gets hammered and the installer gives up before the server can recover. The waits between download retries should grow exponentially, and a test should confirm that sequence without actually sleeping.

The retry policy in the installer service uses WaitAndRetryAsync with a sleep of TimeSpan.FromSeconds(Math.Pow(0.2, retryAttempt)). Because the base is below one, each wait is shorter than the last: 0.2 s, then 0.04 s, and so on. That looks like a slip for base 2, which gives the usual doubling backoff. So I change the base to 2, and leave the retry count and the logging callback alone.

The catch is the tests. The existing failure test expects 11 hits on the first minimal client file, so there are probably 10 waits, and with doubling the last one is 1024 seconds. Real sleeping is out of the question. Polly routes its waits through SystemClock.SleepAsync, so in the test fixture constructor I replace it with a delegate that records each TimeSpan in a waits list and returns a completed task. I call SystemClock.Reset() in Dispose so the stub does not leak into other tests. Because the stub is process-wide state, tests that run in parallel could interfere, and I still need to check that. The failing-download test should then assert that the recorded waits are exactly 2, 4, 8 and so on up to 1024 seconds, which pins both the exponent and the number of retries.